When a player carries more than one armor piece and the one being worn is used up by damage, the game should put on the next piece automatically. The spent piece should leave the inventory and the remaining one should start protecting the player. We have no test for this today, so a regression could leave the player unprotected even with spare armor in the bag. That would make extra armor pickups pointless in survival matches. Please cover the behaviour with an end-to-end test.

The existing tests in this class start a match through the UI and check inventory state. The nearby pickup test, for example, asserts that the player ends up with 50 armor and one aid kit, and that the drop mediator is empty. None of them exercise what happens once the worn armor is exhausted. Whether the next armor piece is actually put on, and the spent one removed, is untested. I want to pin that down with the same full-stack approach rather than a unit test on the armor container. Equipping probably runs through the player model, the inventory and their wiring, and a unit test would miss breaks in that path.

The plan is to start a survival match and resolve the local character as an IPlayer. I push a light and then a heavy armor through IInventoryItemFactory.CreateArmor. Then I assert the model reports 100 armor, which tells me which piece is worn first; probably the last one pushed. Next I call Model.TakeDamage with 100 damage, a Normal hit, Weapon damage and the Rifle weapon type. That needs the Avatars.Enums and Weapons.Enums namespaces imported. After the hit, the model should report 50 armor and the armor slot should hold exactly one item.

The edge case worth noting is that the damage exactly equals the worn armor's value. That makes it the boundary between the armor being depleted and just being dented. It also sidesteps whether overflow carries into the next piece or into health, which I leave for a separate test. As with the other tests, I finish by asserting UnityHost.Exceptions is empty.